The command that moves selected sequence items feeds its time shift, track shift, copy flag and snap frames into its checksum through a different CRC helper from the one used elsewhere. It should use the shared DebugUtilFx CRC32 routine so its checksums stay consistent with other commands.

In SequenceMoveSelectedCommand, CalculateCRC first calls the base implementation. It then hashes four values: the time shift (defaulted from the nullable), the track shift, _copy and _snapFrames. Each hash goes through CrcUtil.Update as a uint. Other command files now pull in DebugUtilFx.Core, so this command should fold its fields in with DebugUtilFx.Core.CRC32.CalcCRC32 as well. That function takes an int, so each GetHashCode result is cast to int rather than uint. I qualify the call with the full namespace instead of adding a using, which keeps the edit local to this method. The order of the fields and the return value of true stay as they are.

The resulting CRC values probably differ from what CrcUtil produced, so anything that compares against stored checksums needs a look. A test should confirm that two commands with equal fields give the same CRC, and that changing any one of the four fields changes it.